The main frame has no visible heading that says which function the user is in. The header panel that should hold it is hidden, and the form area covers the top of the window. Users switching between functions, for example from patient records to the examination book, cannot tell where they are. A visible title that updates on each switch is wanted.

Right now headerPanel_FunctionButton is set to Visible = false. panel_FromPlaceHolder starts at (0, 0) with size 858×492, so it fills the top of the frame. lb_FunctionTitle exists in the designer but is not added to that header panel's controls, so nothing visible shows the active function's name. I'm adding lb_FunctionTitle to the header panel and making the panel visible. Then I push the placeholder down to y = 40 and shrink its height to 452, so the bottom edge stays where it was and the form doesn't overlap the header. That is a simpler fix than adding a separate title strip inside each form. The title text itself should probably be set wherever the module switches functions, and that code still needs a look to confirm it refreshes on every switch.

The test should pin down that the label is actually in the frame and visible, not just present as a field. It reaches the label through TestHost.Field on module.FormSpaceHolder under the name "lb_FunctionTitle". On startup the title should read "Sổ khám bệnh - Hồ sơ bệnh nhân". After switching from MD_02_01 to MD_02_04 it should read "Sổ khám bệnh - Sổ khám bệnh", and the screen should be an ExaminationManagerForm.